Backing up and restoring a folder's files by suffix misbehaves. Backup skips a file whenever the suffix appears anywhere in its full path, including folder names. Restore leaves a trailing dot, so "a.txt.bak" becomes "a.txt." rather than "a.txt". Both should act only on a real trailing ".suffix" extension.

Today the add-suffix loop over Directory.GetFiles(path) skips any file whose full path merely contains the suffix. That check sees directory names too, so files under a folder whose name includes "bak" are never backed up. The restore loop uses the same Contains test, so it also picks up files that only contain the suffix somewhere. It then strips suffix.Length characters, which leaves the separating dot behind. I'll match on EndsWith("." + suffix) in both places, because that is exactly the extension the backup step appends. Restore then strips suffix.Length + 1 characters so the dot goes too.

Edge cases: a file named "bakery.txt" no longer counts as a backup. A file whose own name ends in ".bak" before backup is now treated as already suffixed and skipped. The check is culture-sensitive and case-sensitive, which I'm keeping. Tests should cover a backup/restore round trip, a folder path that contains the suffix, and "a.txt.bak" restoring to "a.txt".